The end-to-end test does not check that the dashboard statistics reflect traffic that actually crossed the tunnel. It also does not check what the client does when the station side ends a session. We want the test to confirm that meter packets, an active TCP connection and discovery announcements are counted. It should also confirm that a session force-stopped by the owner leaves the client failed rather than still connected.

The end-to-end test already drives a full session. The client connects to the station and receives traffic, TX audio is checked while granted and after the owner blocks it, and then `DisconnectAsync` is confirmed to clear the active sessions at the control plane. What it never checks is that `client.GetStatistics()` reports anything. It also never covers the path where the tunnel is closed from the far side. A client-initiated disconnect is the only teardown the test tests today.

I plan to add a statistics assertion right after the traffic has flowed: `MeterPacketsReceived` and `DiscoveryAnnouncementsReceived` above zero, and `TcpConnectionsActive` equal to exactly one. That check has to come before the TX section and the disconnect, so the connection is still open. After the existing disconnect, I will reconnect without requesting TX and post to the control plane's force-stop endpoint for `CurrentSession.SessionId`. The teardown is asynchronous, so I will use the existing `Eventually` helper to wait until `State` is `Failed` and `CurrentSession` is null.